The friend-visit collection cooldown is saved and read back using whatever locale the device currently has. If a player changes the device language or region between saving and loading, the stored next-collect time may not parse. It could also be read as a different date. The stored time should load correctly regardless of locale changes, so the cooldown keeps working across them.

Right now FriendManager writes mNextCollectTime with a plain ToString() into FriendCollectionManager.TimeToSave. Both readers, in the constructor and in the second load path, call DateTime.Parse with no format provider. A comment in the code already admits this relies on the current culture matching the one that wrote the value. If the locale changes in between, for example from en-US to de-DE, the day/month order and separators differ, so Parse can throw or quietly give the wrong date.

I'll pin both writing and reading to CultureInfo.InvariantCulture. I'm not switching to ticks or an ISO round-trip string because that would change the stored shape more than needed. One edge case is values already saved under a non-invariant culture. Those could misparse after this, and I should probably check whether that needs a fallback. I'll update the comments so they describe invariant storage. The test should collect under en-US and then construct a new FriendManager under de-DE, asserting that CanCollect stays false. It must restore the original culture in a finally block.